Several report-screen test classes (LZ11, LS31, LU31, LZ16 and possibly more) each carry their own identical private copy of the same helper. While a button click runs, it collects and closes message boxes, exports and closes the print preview to Excel, and clicks "Save" in the file-save dialog. Any fix or tweak to that behaviour now has to be made in every copy, and the copies can drift apart. The tests should rely on a single shared version of this behaviour, and every assertion should keep passing unchanged.

Today each of these test classes defines a private shared `Run(PI_Form, PI_Action)` that returns a `List(Of String)`. It starts a WinForms `Timer` at a 200 ms interval, then invokes the action. On each tick it walks a snapshot of `Application.OpenForms`. It skips the form under test, invisible forms, `FRM_COM09_001` and any form it has already handled. For a form whose type name starts with `System.Windows.Forms.CommonDialog` and that has a button labelled "Save", it begins a click on that button. For a `FRM_COM01_Preview` it records "(preview)" and calls `ExcelOutDirect()`. For anything else it reads the private `msgbox_text` field by reflection, falling back to the form's `Text`. All handled forms except the save dialog are then closed with `BeginInvoke`. The method body is character-for-character the same in LZ11Tests, LS31Tests, LU31Tests and LZ16Tests.

Nothing here is broken. The need is the copy-paste itself. The helper encodes knowledge about the common dialog's type name, the preview form and the message form's private field. If any of those change, every copy must be found and edited the same way. The name `Run` is also generic and says nothing about what it intercepts.

I will delete the private `Run` from this class and from its siblings, and call `WithMessagesAndPreviews(f, ...)` with the same two arguments at every former call site. I will keep the same `Assert.Empty` and `Assert.Equal(New String() {...}, ....ToArray)` checks. I chose a descriptive name over reusing `Run` so the intent is visible at the call site. The helper probably belongs next to `Ctl(Of T)`, which these tests already call unqualified, so it is likely in a shared test module or base class. I still need to check where `Ctl` lives and put the new method there, with the same signature and return type. I considered leaving each class's copy and only fixing whichever one diverges, but that leaves the duplication in place. A parameterised base class would also be heavier than these tests need.

The shared version must behave exactly like the old one. It must skip `FRM_COM09_001`, and it must track handled forms so a dialog that stays open across ticks is not clicked or recorded twice. It must return messages in the order they appear. The save dialog must produce no entry in the list, because `F11_WritesTheListIntoABook` asserts an empty result after the save and the book opening. The timer must still be disposed when the action returns, which the `Using` block guarantees. Once the private copies are gone, the `Reflection` import may no longer be needed in these files, so I should check each file's imports.

Every test class that had the copy must switch over in the same pass. LS31, LU31 and LZ16 have the identical block, and other report tests probably do too, so I should search the test project for `Private Shared Function Run(` and convert them all. Otherwise a leftover copy keeps the drift problem.

The existing tests pin the behaviour down, and no new assertions are needed. A clean search returns an empty list. F10 yields exactly one "(preview)" entry, and the exported workbook can then be read from `m_dir`. A search before the stock start date yields the single message "在庫開始日：2026/04/01 移行の日付を指定してください" and leaves `btnF10` disabled. These tests passing unchanged after the switch is the check that the shared helper matches the old copies.